The test classes that share the StandIns fixture, TransferUtilitiesTests and FTPHelperTests, each copy the fixture's User and Password into private constants of their own. They also call its freePort helper through the type name every time. This is boilerplate, and it could drift out of step with the fixture. The tests should use the fixture's credentials and helpers directly, so the fixture stays the one source of truth. Test behaviour and assertions must stay the same.

Right now TransferUtilitiesTests declares private const User and Password that just mirror StandIns.User and StandIns.Password. It also writes StandIns.freePort() in full, both in the failure-codes test that expects RC_NO_CONNECTION and in doTransfer_goes_through_the_proxy. FTPHelperTests has the same pair of mirrored constants. The mirrors add nothing. If the fixture's values ever change, they remain the same value under a second name, and a reader has to check that they really are identical.

The class already pulls in TransferUtilities members with a using static directive. The simplest fix follows that pattern: add using static IBM.iDoctor.Tests.StandIns, delete the local constants, and drop the StandIns. qualifier from freePort. Every User and Password argument passed to sendSaveFile, receiveIFSFile and the others then binds to the fixture's static members with no call-site changes. I prefer this to keeping the aliases or qualifying each use, because it matches how the file already imports TransferUtilities. The one thing to watch is name clashes between the two static imports. If TransferUtilities exposes a member named User, Password or freePort, the name becomes ambiguous and the build fails. That needs a look. The instance field ibmi_ and calls like ibmi_.local stay as they are, since they are instance members.

FTPHelperTests gets the same import and loses its constants. While I'm there, its wrong-password test reads the log file twice. Reading it once into a local and asserting both substrings against that is cleaner. No new test is needed. The existing suites compiling and passing unchanged is what confirms the credentials still resolve to the fixture's values.